In PlayGameScreen, the helper that picks the colour for each progress-level marker is named as if it returned a sprite name, but it returns a Color. The misleading name makes the progress-bar code harder to read. It should be named for what it returns.

The helper is declared to return Color, takes a Phase.UIPhaseType and switches on it. Its only caller here is the loop over Game.instance.runtimePhases, which assigns the result to the UISprite color of each entry in places. The name GetProgressLevelSpriteName probably dates from a time when the marker's sprite was swapped rather than tinted. Today it suggests a string and makes the assignment to .color look wrong. Renaming it to GetProgressLevelColor fixes that without touching behaviour. The comment above the call says the call also sets currStage, so that side effect stays as it is, and the comment stays.

This is a pure rename, so the main risk is a missed call site. I should search the project for the old name, including any SendMessage or reflection-style string use. It fits alongside the similar variable renames I'm making in other scripts. No new test is needed beyond checking that it compiles and the progress colours look unchanged.